The list-entry UI classes (shop items, mercenaries, item assignment, save/load slots, character pool) each refer to font colours and modes through a mix of unrelated, inconsistently named constants. One class uses generic material indices, another uses registry colour names, and modes come from several mode classes with numbered names. Reading any entry means knowing which index is "white" or "text yellow" and which mode class applies. The entries should name colours by meaning from one shared place, and take their modes from the panels that drive them. Rendering and behaviour must stay the same.

ItemEntry builds its fonts in the constructor and recolours them in its refresh path. The name and price fonts start with MATERIAL_IDX.FONT_GENERIC_3. In equip mode, and in the affordable case of the other modes, price and attributes switch to FONT_GENERIC_0. The mode checks compare shopMode against CmodeShop.SHOP_MODE_1_BUY_ITEM, SHOP_MODE_2_EQUIP and SHOP_MODE_3_REPAIR_ITEM. These checks control several things: whether the price moves to the unit-name row, whether the equipped sprite shows, whether the repair price is cut to 20% with integer maths, and whether an unaffordable item in buy mode greys out.

The problem is readability and consistency across the entry classes, not a behaviour bug. FONT_GENERIC_3 and FONT_GENERIC_0 say nothing about the colour they produce. The sibling entries use yet another vocabulary: GameRegistry.IDX_MAT_YELLOW, IDX_MAT_BAGE_GREY and the like in the character pool entry, and CharSpec, ClassTable, CmodeLoadSave and CharTable constants for modes and attributes elsewhere. I want one set of meaning-based colour names on GameConfiguration: COLOR_TEXT, COLOR_WHITE, COLOR_GREEN, COLOR_GREY, COLOR_RED and COLOR_BLACK. I also want the mode values to live on the classes that own those modes, which here is PanelItemManager with MODE_BUY, MODE_EQUIP and MODE_SELL.

I could keep MATERIAL_IDX and just rename its members. But that would leave the registry-based names in the pool entry untouched. Funnelling everything through GameConfiguration gives every entry class the same lookup. For modes, keeping CmodeShop would leave ItemEntry tied to a mode class, while the panel that actually constructs the entries is what decides the mode. The same reasoning moves the save/load modes to GameSavesList, and the attribute check to Attributes.POW in both MercEntry and the pool entry.

The risky part is value equivalence. COLOR_TEXT must resolve to the same material index that FONT_GENERIC_3 and IDX_MAT_YELLOW did, and COLOR_WHITE to FONT_GENERIC_0's index. Otherwise every list quietly changes colour. The mode mapping needs the same care. The branch that applies the 20% repair discount will test PanelItemManager.MODE_SELL, so I need to confirm that value really matches what the shop passes for its repair/sell listing. I also need to confirm that MODE_BUY still gates both the equipped sprite and the unaffordable greying. In the pool entry, CharTable.CALL_TYPE_PRISONER becomes PanelCharPool.CALL_TYPE_REPLACE, which is worth checking for the same reason. The literal 8 used for unaffordable items stays as it is in this file and probably deserves a named colour later.

Beyond ItemEntry, this touches MercEntry, ItemAssignEntry, LoadSaveEntry and the character pool entry, which also gains ENTRY_PORTRAIT_WIDTH. Whatever else still references the old constants needs a search: other entries, the panels and the shop mode handler. I have to decide whether the old classes can go or must stay for remaining callers.

A test should pin down the mapping, not the names. For each shop mode, an ItemEntry refreshed with a known item should give the expected colour index on name, price and attributes. It should also give the expected equipped-sprite state, and a repair price of 9 for a price of 47. A buy-mode item priced above the player's silver should still get material 8 on all three fonts. Similar checks on the load/save icon choice and the Pow/Atk label would cover the sibling classes.